PayrollCalculator has needless intermediate variables. The connection is fetched, then re-cast with "as" into a second variable, which would quietly become null if the type ever stopped matching. The deduction lookup also passes through a throwaway local. Please simplify both without changing behavior.

Today the method awaits StaticData.CreateWahooConnection into wahooConn and then does wahooConn as ISqlInterfaceCalls to get conn. An "as" cast never throws. If the returned object did not implement that interface, conn would just be null and the failure would show up later as a null dereference far from its cause. I want to use the awaited result directly as conn. That probably relies on CreateWahooConnection already returning something that offers the calls made on conn later in the method. I still need to check its declared return type and each later use of conn. If the type does not line up, the compiler will say so at build time, which I prefer over a hidden null.

The second spot puts the FirstOrDefault lookup on DeductionTypesTable.Rows into a local ddd and then assigns it to prded.DeductionInfo. Assigning the lookup straight to DeductionInfo behaves the same. The existing comment still holds: a prdeds code with no matching dedtypes row leaves DeductionInfo null, and the later CalcType and CalcOrder lookups would dereference it. This change does not address that. A test should confirm that DeductionInfo is filled for matching codes and that the connection path behaves as before.